The measurement-cancellation flow in this contracts screen opens two modal dialogs, the question/comment prompt and the default-reason picker, and never releases them afterwards. Forms shown with ShowDialog are not disposed automatically when they close, so each cancellation leaves their window handles and resources alive. Both dialogs should be cleaned up once the code is finished with them.

Right now the cancellation path builds a QuestionCommentForm, with the message, single selection, a 250-character comment limit and the chosen cancel place, in a plain local variable. SelectDefaultReason does the same with a DefaultReasonSelectForm for MeasurementCancel. Each is shown modally with ShowDialog(this), after which its results are read, such as DefaultReasonId. Closing a modal form only hides it, so neither form is ever disposed. Repeated cancellations leave undisposed forms behind until the finalizer gets to them.

I'm switching both declarations to C# 8 using declarations rather than wrapping them in using blocks. That keeps the change to one word each and leaves the code that reads results after ShowDialog untouched. Reading DefaultReasonId and the comment-form results after the dialog closes still works, because disposal now happens at the end of the method, after those reads. The project probably already allows this language version; that is worth confirming. A test can check that cancelling still returns the chosen reason ID, with zero when nothing is picked, and that both forms end up disposed.